Several game scripts carry redundant noise: they fetch a BoardController component from a field that already appears to be typed as BoardController, chain a constructor to an empty base(), and repeat casts. I want this cleaned up so the code reads plainly, with no change to gameplay behaviour.

In FinalRoundGameController the phrase check takes the board through gameController.boardController.GetComponent<BoardController>(). From how the sibling controllers use the same field, gameController.boardController is probably already a BoardController. That would make the GetComponent lookup a wasted call that returns the same component. It also implies the field might be a GameObject, which misleads readers. Separately, the nested FinalRoundKeyboardListener constructor chains to base() with no arguments, which C# does implicitly anyway. I'll use the field directly and drop the explicit base().

I'll still check the declaration of boardController on GameController before relying on it. If it were a GameObject, the direct assignment would not compile. SecondaryGameController does the same GetComponent dance and should get the same treatment, so the codebase stays consistent. Neither edit alters runtime behaviour, so no new test is needed beyond confirming it builds. A quick final-round playthrough where a solved phrase is recognised would also confirm nothing shifted.